The XML reader for ribbon item containers in OblaLio.Ribbon.V15 works, but its local variables have meaningless names: node2, b, str2, str3, str4 and nullable2. Someone reading Read and CreateContainer has to trace each one back to the attribute it came from before the alignment and colour logic makes sense, and that slows down review and maintenance. I want these locals named after what they hold, such as the child node or the specific attribute value. Parsing behaviour, defaults and the existing comments must stay exactly as they are. This is a readability cleanup only.

Read takes the container built by CreateContainer and walks node.ChildNodes. It passes each child to ItemXml.ReadControl together with the container's SubItems. CreateContainer gets an ItemContainer from DemandComponent and then reads a series of attributes. It reads isGroup and compares it to "true" with EqualNames to set BeginGroup. It reads itemSpacing with a default of -1 and falls back to 1 when the value is negative. It then reads verticalAlign, horizontalAlign and layoutOrientation. Each of these is checked for null or empty, compared against enum names, and left alone if no name matches. Next it reads resizeItemsToFit as a boolean that defaults to the current value. It reads backColor as a nullable Color and assigns it to BackgroundStyle.BackColor only when it has a value. Last come minimumWidth and minimumHeight, which already have the clear names width and height.

The logic itself is fine. The trouble is the names of the locals. b, str2, str3 and str4 say nothing, and the numbering implies some relationship between them that does not exist. nullable2 describes the type rather than the content. node2 sits right next to node and is easy to confuse with it. The readable variables further down, itemSpacing, width and height, make the poor names above them look worse. They also point to the pattern to follow: name each local after the attribute it was read from.

So I rename node2 to childNode, b to isGroup, str2 to verticalAlign, str3 to horizontalAlign, str4 to layoutOrientation and nullable2 to backColor. I could extract a helper for the three "read attribute, match enum names" blocks, since the code clearly repeats that shape. I am not doing that here. Each block assigns a different property, and each has its own order of comparisons: Middle, Bottom, Top for vertical, and Center, Left, Right for horizontal. Folding them together would make this a behaviour-sensitive refactor rather than a rename. A rename-only change is easy to verify by reading it.

I need to check that none of the new names collide with anything in scope. isGroup, verticalAlign and the other new locals in CreateContainer are all string or Color? locals inside a static method. The literal attribute strings such as "isGroup" stay unchanged, so XML compatibility is unaffected. The property assignments like container.LayoutOrientation are qualified with the container, so a local called layoutOrientation does not shadow them. childNode is the only new name in Read, and it does not clash with the node parameter. If the enclosing class has a field or property with one of these names, the unqualified use inside the method would still resolve to the local. That is worth a quick look, but it would not change behaviour either way.

No other files need to change. All the names are locals inside private or instance methods, and the comments describing the isGroup, itemSpacing and alignment rules stay attached to the same statements. I will keep every comment exactly as it is.

Since behaviour is meant to be identical, existing tests for container XML reading should pass unchanged. If coverage is thin, a small test could parse a container element with isGroup="true", itemSpacing="0", verticalAlign set to Bottom, an unknown horizontalAlign, layoutOrientation set to Vertical and a backColor value. It should then assert that BeginGroup is true, ItemSpacing is 0, the vertical alignment is Bottom, the horizontal alignment is unchanged, the orientation is Vertical and the back colour is applied. That would pin down the semantics before and after the rename.